When the saved token is refused with a 503 and the user presses Cancel on the welcome wizard, the start does not end cleanly. It should end the way a user's close does: no error message, no continuing to the main window, and the saved token left as it was. Cancelling the welcome wizard on the very first start should likewise end the start with no account kept. Both cancel paths need tests, so that a user backing out of sign-in never gets a half-started application or a misleading error.

In the token check, a 503 opens the welcome form in the ErrorConnection state. On Cancel, the code returns the 503 result itself, so the caller probably treats it as a failure and reports it rather than as the user's choice. The same happens in the second 503 branch further down. I want both to return the same "Cancel" warning that the account list's cancel already returns. On the first connection, the cancel check compares the quick-connect state to NoSet. But the welcome form's close sets ModuleConfigurationCancel, so a real cancel is probably never seen there. The check should compare against ModuleConfigurationCancel instead.

For the tests, I'm extending the existing runners rather than writing new ones. FirstStart gets an optional cancel flag. When it is set, the flag drives the wizard with a small helper that finds the WelcomeWizard control and clicks its Cancel button. It then returns the result text and the account count, because DataAccount.Name has no meaning without an account. I expect "Cancel 0". StartWithARefusedToken gets the same flag. Every form that opens gets Cancel pressed on its first page, and the runner returns before EndInit, since no main window should exist. It reports what Start returns plus the token read back from Accounts.

The refused-token test should pin three things. Start's result must not begin with "OK", which is where the leading empty text comes in. The welcome wizard must still be the form that opened, with the scheduler state reported as before. The token must still be "Tforgotten", proving a cancel replaces nothing. How Start formats a warning into that empty prefix still needs a look in its code before I fix the expected string.